In the template list used for merging, each entry's page size and saved option number sit behind property names that say nothing about what they hold. The same goes for the folder entry's listed flag and the folder key on installed and incoming files. Anyone reading the save/load code, the page-count calculation or the merge loop has to rely on comments to learn what these values are. The properties should carry names that state their meaning. Saved template lists and folder selections must keep loading exactly as before, and merging must behave identically.

The nested FileItem class here holds a Name, a Pfad and two integers with unclear names. The class summary already explains them: the first is the number of records that fill one page, and the second is the option number saved with the template. Every use depends on that comment. The four places that add a fresh entry from a chosen file set both to 0. The XML load reads them with Convert.ToInt32 from two attributes, the save writes them back with ToString, and the merge code divides LData.Count by the first to get LintMaxPage and uses it as the upper bound of the inner loop over part. I want the names to match the summary, so RowsPerPage and OptionNumber.

The cause is only naming. Nothing in the logic is wrong for this task, so I am renaming and not restructuring. I could keep the old names as aliases forwarding to new ones, much like FolderEntry does today with its duplicate bool over _IsListed. That is the pattern I want to get rid of, though, because two names for one value is what makes this code hard to follow. So I rename the properties outright and update every reference. For FolderEntry, the alias goes and callers switch to the existing IsListed.

Compatibility of stored data matters most. The XML attribute names come from Resources.sj lookups keyed by numbers, not from the property names, and those keys stay the same. Files written before the change therefore still load, and files written after look the same as before. The same holds for the folder selection file, whose attributes also come from StringTable keys. I will not touch those keys.

The merge logic must come out identical. The page count is still the record count divided by RowsPerPage, rounded up when there is a remainder, so the comment's example of 23 records at 5 per page still gives 5 pages. The inner loop still runs from 1 to RowsPerPage inclusive and stops filling when LOpe reaches LData.Count. I am only updating the comments to the new name. The zero case in that comment, where a new row divides by zero until edited, is a separate issue and not one this rename should paper over or change.

Other files need the same treatment. The folder window's FolderEntry users move to IsListed. Another file compares and copies a folder key between incoming and installed FileItem objects and builds target directory paths from it. There the unclear name becomes FolderName. That is probably a different FileItem type from the nested one here, so I rename each where it is declared. I also need to check any XAML or grid column bindings that refer to the old property names by string. A rename there would not fail at compile time; the column would just silently show nothing. That is especially true for the folder grid, which is rebound after IsListed changes, and for whatever grid shows the template list.

A test should save a template list with non-zero values for both integers, reload it and check that RowsPerPage and OptionNumber come back unchanged. A file written before the rename should also load with the same values, which pins the attribute names. A second check should run the page-count calculation with 23 records and a page size of 5 and expect 5. For folders, ticking a folder, saving and reloading should leave it ticked and leave unticked folders unticked.